The Trend viewer sources have using directives that do not compile or are not needed. Several files import what are classes, such as Common.Define, as if they were namespaces, and they also pull in namespaces that are unused or may not exist. The wanted outcome is a clean, building set of imports in the main Trend file, consistent with the other files, without changing behaviour.

This file's header imports GalleRex.Elvivia.SW1DNN_VIEWER.Common.Define as though it were a namespace. Define is probably a static class holding constants and enums. In C# a plain using directive cannot name a type, so the members the file takes from it need a "using static" directive instead. The header also carries imports that the file probably doesn't use: DZSignal, FavoriteMenu, Common.Util, and several Trend.Common sub-namespaces (Document, Dialogs, Forms, Util). Some of these may not resolve at all. I'll turn the Define import into a static import and drop the rest. I'm not renaming references in the body, because that would touch far more code for no gain. The same treatment goes to the sibling files that use Define, Definition, TrendUtil, LoggingDataSearcher and FileUtil, so the Trend project stays consistent.

Before I remove each import, I still need to check that no type in the body depends on it. An alias or extension method could easily be missed. A static import can also clash with type names from the file's other imports, so I'll watch for ambiguity errors. The real test is that the project compiles cleanly and nothing changes at runtime.